Three inputs on this entry form crash it instead of being handled. If an expiry is typed without a '/' (for example "0326"), the form throws an exception rather than reporting the expiry as invalid. Looking up the rate for a batch throws when the earliest purchase line for that batch has a quantity of zero. Moving through the party list when it has no rows throws an index error. Each case should be handled: an invalid expiry is reported the normal way, a zero-quantity purchase gives no rate, and navigating an empty list does nothing.

The expiry handling splits the typed value on '/' into str1. It then builds toDate by taking the day and the century from the current date and adding str1[0] and str1[1]. That string is built before the try block that parses it. When there is no '/', str1 has only one element, so str1[1] throws an index error outside the try, and the user never sees the invalid-expiry path. The comment above the line says this outright. I want malformed input to end up in the same place as any other bad date. So I will build toDate only when str1.Length > 1 and leave it empty otherwise. Convert.ToDateTime on an empty string fails inside the try, so the existing handler deals with it, probably with the same message. I could add a separate validation message first, but then there would be two messages for one kind of bad input.

The rate query in ta4 computes nrt by dividing by qty in both branches. Before 2017-07-01 the formula is ((amt+discnt)/qty)*100/(100+taxrt*2), and after that it is amt/qty. A purchase line with qty 0 (perhaps one that is all free goods) makes SQL Server raise divide-by-zero, and ta4.Fill throws. The sdis column in the same select already checks qty > 0 before it divides, so nrt needs a similar check.

I will put a "when qty = 0 then 0.00" branch first in the nrt case. I considered NULLIF(qty, 0), which would make nrt NULL. The code that reads nrt from dt4 probably converts it to a number, though, and a DBNull could just move the crash there. Returning 0.00 matches what sdis gives in its else branch, and rows with a non-zero qty keep exactly the same formulas and date cutoff.

The party grid code has two blocks that move SelRowIndex and then select that row. One wraps to 0 and the other to DgvParty.Rows.Count - 1. When the grid is empty, the first indexes row 0 and the second indexes row -1, and both throw. I will wrap the selection in a check that DgvParty.Rows.Count > 0. That covers selecting the cell, setting CurrentCell, filling txtPartyName, and parsing fn_sysid into Fn_sysid. GlobStr = "" stays outside the check, so the search buffer is still cleared. That is why I am not returning early from the handler. With no rows, txtPartyName and Fn_sysid keep their previous values, which seems better than clearing them on a key press.

One thing still needs a look. The Fn_sysid parse only checks for an empty string, so a null cell value would still fail on .Value.ToString(). That is a separate problem from the empty-grid crash and does not block this fix.

Tests should check the following:
- An expiry like "0326" reaches the invalid-expiry handling without an exception.
- "03/26" still becomes 01/03/2026 when entered in 2025.
- A batch whose first purchase line (ordered by invdt, invno) has qty 0 fills dt4 with nrt 0.
- Non-zero quantities still give the pre- and post-July-2017 values; the comment's example is amt 1000, discnt 0, qty 10, taxrt 6, which gives about 89.29.
- Moving in both directions on an empty party grid raises nothing and clears GlobStr.